The Turtle app's buttons and menu items that are bound to a RelayCommand do not refresh their enabled or disabled state when conditions change. The shared library's base command never signals that CanExecute should be checked again. WPF controls should re-query CanExecute automatically as the UI state changes, as WPF commands normally do.

The app's RelayCommand only forwards its execute and canExecute delegates to the base RelayCommand in Melvitia.GUICompoment.MVVMCommon. The doc comment I am adding records that this base holds no WPF types and never raises CanExecuteChanged. WPF controls subscribe to that event to decide when to call CanExecute again, so a predicate result that changes is never picked up and controls keep whatever state they got on their first query. The fix belongs in this WPF-side subclass, not in the library, because the library must stay free of WPF.

I shadow CanExecuteChanged with a new event whose add and remove forward to CommandManager.RequerySuggested. I also list ICommand explicitly on the class, so that WPF's interface binding resolves to the new event and not to the base's. Otherwise the `new` member would only apply when the code holds a RelayCommand-typed reference. I still need to check that the base declares CanExecuteChanged publicly rather than through an explicit ICommand implementation, or the `new` modifier gives a warning. RequerySuggested holds its handlers weakly, and WPF's command sources keep their own strong reference to them, so this should not leak. A test should bind a Button to a command whose predicate toggles and confirm that IsEnabled follows after CommandManager.InvalidateRequerySuggested.